When a girl recovers while still fleeing danger, she briefly gets her umbrella back. Then the leftover escape sequence finishes and strips it again, putting her in the normal state. A recovered girl should keep the umbrella until something else actually takes it away.

Right now the danger/escape sequence, seqDanger, always ends with a callback that calls switchNormal. actionRecovery calls actionEscape and then forces girlState to Kasa before calling switchKasa. It also resets hp to maxHp. The code comment there even says the escape tween still ends by calling switchNormal. So the escape tween that is still running outlives the recovery, and its final callback undoes the Kasa state.

I'd rather not kill or rebuild seqDanger during recovery, because other steps in that sequence probably still need to play out. The narrower fix is to guard the final callback: call switchNormal only if girlState is still Escape. That leaves the normal escape path unchanged and lets a girl who has since become Kasa keep her umbrella. The comment in actionRecovery needs updating to match. A test should run actionRecovery while an escape is in progress, finish the sequence, and assert that the girl is still Kasa. A second test should check that a plain escape still ends in the normal state.